In AdvertisingPopupCrossPlatform, the helpers that look up a named piece of popup content are called aje, ajf and ajg. One returns a TextBlock, one an image subject, one a Video. The names say nothing about what they return, so every call site, such as setting the close glyph or swapping the advertising image and video, has to be read against the helper's body to be understood. I want these helpers to have descriptive names, matching the same cleanup in the pro-tool marketing popup code, so both popups read the same way. Behaviour must not change.

Each helper takes a getContent function and a name and calls getContent.Invoke(name). It then pattern-matches the result against one Content case: aje matches TextBlock, ajf matches Image and returns its image subject, and ajg matches Video. The doc comments already say this, but the identifiers do not. Callers are left with lines like aje(...).text.OnNext or ajg(...).source, which only make sense after checking the helper. I am not touching the non-matching branch of each helper, only the names.

I am renaming them after what they return: getTextBlock, getImage and getVideo. The ProToolMarketingPopoupCrossPlatform side gets the same kind of rename, where aiw and aix become getTextBlock and getVideo. So the two popups use the same vocabulary even though their type parameter order differs. There, Key and NativeBitmapImage come in the opposite order, and I leave that order as it is in both classes. Both classes are declared static partial. Since these are separate classes, two methods named getTextBlock do not collide, and each call site stays qualified by its own type arguments.

Because the class is partial, the callers are spread across files. The close button setup in this file uses the text-block helper. Elsewhere, the language updater uses it for actionTextBlock, and the image/video switch uses the video and image helpers for advertisingVideo and advertisingImage. All of these have to change together or the build breaks. The helpers are internal, so I should also search the rest of the assembly for any remaining aje, ajf or ajg references before finishing. Nothing outside the assembly should depend on them.

This is a pure rename, so there are no new edge cases. The lookup, the Content case each helper matches, and the non-matching path all stay as they are. The compiler is the main check. For a test, I would pin down observable behaviour rather than names: after the popup is built, the closeTextBlock text is "×". When an image ad is shown, the advertisingVideo source receives null while the image container is visible. The action text block receives the localized text for the current language.